In DeckSlCheckWindow, toggling a button's active state throws a null reference exception when the button has no UISprite anywhere in its hierarchy. The window should tolerate such buttons, skipping the darkening tint while still enabling or disabling the button's scale and event behaviour.

Right now the method picks a divisor of 1.0 when active and 2.0 otherwise. It fetches a UISprite from target.btn's children and unconditionally assigns a colour built from colorBaseBtn's RGB divided by that factor. If GetComponentInChildren returns null, the assignment throws. Nothing after it runs, so UIButtonScale and ButtonEvents are never toggled, and the button can be left clickable when it should be disabled. That matters more than the missing tint.

The smallest fix is to guard only the colour assignment with a null check. The component toggles after it stay exactly as they are. I'm deliberately not returning early, because disabling the input components must still happen for sprite-less buttons. Alpha handling stays unchanged: the three-argument Color constructor still sets alpha to 1. A test should cover a button without any UISprite, checking that no exception is raised and that both UIButtonScale and ButtonEvents end up with enabled equal to the requested state. A second test should confirm that buttons with a sprite still get the halved colour when inactive.